For NY9TS02A calibration, the threshold calculation stops at the first key that already has a nonzero diff cap, so later keys are never calculated. Sensitivity and tolerance are also re-applied while a project is being opened, which can overwrite saved settings. Building should be allowed only once calibration is complete.

In the threshold-calculation loop over CurrentKeyNumber, a key whose DiffCap is not zero leads to a return. That means one key that is already set ends the whole pass, and any key after it with DiffCap still zero is left uncalculated. The intent is only to skip keys that are already computed, so continue is the right control flow there. Separately, once IsCalibrationComplete() sets ThresholdEnable, the code calls SetNormalSensitivity with CalibrationModels[0].NormalSensitivity and then SetRefModeTolerance whenever no scan is running. During open, the models are being loaded, so this probably overwrites the loaded values. I guard it with !IsInOpenProc.

Other files change along with this. IsBuildEnabled moves into the status update and now also requires CalibrationVm.ThresholdEnable for NY9TS02A. _normalSensitivity now defaults to 100. The TP1/TP2 commands now set CurrentTouchKey, which then raises KeyItemSelectionChanged. A test should check three things. First, a nonzero DiffCap on key 0 no longer blocks calculation for key 1. Second, opening a project keeps its stored sensitivity. Third, Build stays disabled until calibration completes.